When a UI panel that is still shown gets pushed again, it is added to the panel stack a second time and its sorting orders are shifted twice. Panels that are put on or taken off the stack by hand with OnlyPushBasePanel and OnlyPopBasePanel keep their shifted sorting orders. After that, hiding them or pushing them again stacks offsets on top of offsets. Pushing a shown panel should move it to the top once. A manual pop or a hide should restore the prefab's orders. ClearPanel should also destroy hidden panels.

The re-push path in the panel manager reactivates a cached panel and reads lastMaxDepth from getCurrMaxDepth before adding the panel to BasePanelList. It never checks whether the panel is already in the list. A panel that is shown and pushed again therefore gets a second entry and is shifted a second time. OnlyPushBasePanel shifts orders with RChangeSortOrder but does not record lastMaxDepth. OnlyPopBasePanel only removes the entry and sets curMaxDepth to -1, so the orders stay shifted. I could guard the push with a containment check and skip it. That would leave the panel below newer panels, though, and a re-push should bring it to the top. So if BasePanelList.Remove succeeds, I undo the old offset with RRecoverSortOrder using the old lastMaxDepth, then push as usual. OnlyPushBasePanel then records lastMaxDepth before it shifts, and OnlyPopBasePanel calls RRecoverSortOrder with it. Pairs of push and pop, or push and hide, then cancel out.

ClearPanel also needs a change. It clears dicPanelBase but only destroys the panels on the stack, so hidden cached panels would leak. I'll destroy every non-null value in the dictionary as well. The tests should check three things. Pushing a shown probe returns the same instance and leaves its orders at d+5. A manual push, pop, push and then CloseWin brings the orders back to (0, 5, 2, -1). A later push still lands at d+12.